The rate settings screen mishandles a few cases. If one part of a rate save fails but a later tier saves, the failure goes unreported. The same happens when one meter size fails and a later size saves. If a meter size has no rate row yet, the size rates panel fails to load instead of showing zero. Also, the 5/8" size rate is the same row as the water and sewer minimum. After saving rates, the size panel still shows the old minimum, so the next size rate save writes the stale value back. Every failure should be reported, and the shared minimum should stay as saved.

The rate save loop in the settings form assigns `ex` fresh for each tier. It uses `UpdateRow(...) ? null : new Exception()` for an existing row, or `InsertRow(...)` for a new one. So a failure on the description or on an early tier is replaced by the `null` of any later tier that succeeds. The caller then sees success, and `LoadRateData` is not called to bring the UI back in line with the database. The size rate save loop further down has the same shape and probably the same flaw, so it needs the same look. The simplest fix is to fold each result with `?? ex`, so the last failure sticks while the remaining tiers still get saved. I prefer that to stopping at the first failure: the other tiers are valid and the user expects them saved, and the reload after an error already corrects the screen.

When the size rates panel is built, it reads amounts with `Select(...)[0]`, both for the initial W1 values and when switching material. A size with no rate row makes that index throw. Using `FirstOrDefault()` with a null-conditional lookup passes null to `decimal.TryParse`. That leaves the amount at 0, which formats as "0.00". That is the right thing to show for a size that has no rate yet.

The shared minimum is subtler. With `BillCfg.ExtraCharges == "SizedService"`, size rate 01 is W1's and S1's tier 01. Saving rates changes that row, but the size text boxes keep their old text. A later size rate save then rewrites every size, including the stale 01. After a rate save I want `ReloadSizeRates()`, but only when `btnSaveSizeRate` is not visible, meaning the user has no unsaved size edits that a reload would throw away. The reload probably fires the text-changed handlers that show the save button, so I hide it again afterwards.

Tests need to pin each of these down. For the rate save, I select W1, then delete its row from the rate codes table so the description update has nowhere to go. I change tier 01 to 12.50 and expect `SaveRateChanges` to return an error, while W1 tier 01 still ends up at 12.50. For size rates, I set S1 tier 01 to 8.75 and add a unique index on `RATEAMT` for positive amounts. Entering 8.75 for the 5/8" size must then be refused, while the 1" size at 9.25 is saved. I expect a non-null result, W1 01 left at 0 and W1 03 at 9.25.

For the missing row, I delete every RATENUM 03 row and refresh the rate table. Then I check that `txtSizeRateAmount03` reads "0.00" for water and again after checking `rbSewerSize`.

The round-trip test mimics the Save button, which hides itself before saving. First it saves W1 tier 01 as 12.50 and checks that the 5/8" size box now shows "12.50". Then it saves size 03 as 9.25 and size 01 as 13.00. Finally it saves only a new description through the rate screen. Afterwards W1 01 must be 13.00 and 03 must be 9.25, so neither screen overwrote the other with stale data.